The file connectors in the data-getting project no longer compile. `Ixritra.PELNELIA.GX.Seeker.Extract.Options` and its `Client` and `GIS` groupings are now types rather than namespaces. The connectors need to build again and keep using the same option types, with no change in behaviour.

Today this connector pulls in `Options`, `Options.Client` and `Options.GIS` through ordinary namespace using directives. It also imports `Ixritra.PELNELIA.GX.File` and the `LayerFile` namespace. Elsewhere, `Options` has become a class and `Client`, `GIS`, `Picture` and `Grid` are now types nested inside it. A namespace using can't name a type, so these directives break the build. Switching them to `using static` brings the nested types and static members into scope. That lets the unqualified references in the class body keep resolving without edits. Fully qualifying every reference or adding aliases would also work, but it means far more churn across many connectors. The other connector files get the same treatment.

The `File` and `LayerFile` imports look unused here, so I'm dropping them. I still need to confirm nothing in the body relies on them. One risk is that importing `Options`, `Client` and `GIS` statically together could make a nested type or member name ambiguous. The compiler will flag that. The main check is a clean build, with connector behaviour staying as it was.